When a player sets up a skill swap with a luck potion and then opens the card list to pick a card, the luck potion's chosen skill is lost on return. The skill swap screen should keep that choice through the card list round trip.

GuiSkillSwap hands off to ScPnlOwnCardList by building a context dictionary with base_card, offer_card and skill_swap_target. It stores it with App.sm.SetCTX and pushes the list. StartTab reads base_card, offer_card and the picked "card" back out. The luck potion's skill selection isn't in that dictionary, so it can't survive the trip. Coming back from the list drops the player's luck choice, even though the field luck_skill_idx holds it while the tab is open.

The fix that matches the code's existing pattern is to carry the choice in the same context under a "luck_skill" key, next to the cards. StartTab then restores it. If the key is missing, for example on a fresh entry, it falls back to -1, meaning no skill chosen. The value is unboxed with an int cast, so it must always be stored as an int. I'd keep the state in the context rather than on some static field, since the cards already travel that way. Whatever fills the context on first entry from devil work probably needs a look too. A test should cover skill swap with a luck potion: choose the luck skill, open the card list, pick a card, and assert the swap result still reflects the chosen skill.